The test player claims controls can be tapped, and delivers the tap, even when the game has switched off their collider. A real player could not reach these paths. Examples: the photo screen's delete button with nothing selected, a record entry not yet found ("???") that opens its detail, and a sign-in slot tapped a second time. Tests then check behaviour no one can trigger. The harness should treat a disabled control as untappable, and the tests should describe what a player actually sees.

The indoor tests currently depend on the harness's loose idea of tappability. `Show()` lists "PhotoScene/delete_btn [tap]" right after the photo screen opens, although nothing is selected. The "[0][500001]item" record entry, still showing "???", can be tapped into `RecordDetailUI` with its name and description. Both are controls the game has disabled. The harness probably decides "[tap]" from the presence of a clickable component and not from whether its collider is enabled, so tests pass through states a player cannot reach. I am making the harness's marking and tap delivery follow the collider. That is better than patching each screen to hide its disabled buttons, because the game deliberately keeps them visible in an inactive look.

With that in place, the photo test stops expecting "[tap]" on the delete button. It finds the button's "inactive" child, on the first tab and again after switching back from "4tab_btn" to "2tab_btn". On tab 4 the button should be absent entirely. I'll pin that with `Find` throwing `ArgumentException`, which is probably its behaviour for a missing path. The record test becomes a check that the unknown entry is listed without "[tap]". Other suites need the same review. The repeated sign-in slot and the empty mailbox's collect-all button should now send nothing. The login screen's tappable plant control may move to whichever object keeps its collider on. A good test taps a disabled button and asserts that no request goes out.